After winning a rating stage, the rating popup on the map does not keep the player's rating. Pressing Rate should record that the player has rated, close the popup properly, and leave it closed, so the player is not asked again.

Today HasAlreadyRated in the rating popup returns true when the saved flag, read with PlayerPrefs.GetInt under the profile-prefixed key, equals 0. That means a player who never rated counts as rated, and one who did counts as not rated, so the check is inverted. Hide also destroys the game object through TPApp.InstanceManager and then calls base.Hide without passing the callback. The object is gone before the base hide can run its teardown, and callers never learn the popup closed. I want HasAlreadyRated to compare against 1, and Hide to simply call base.Hide(callback). The base class probably handles removal, and I still need to check that it does.

The test sets stageIndex to 8 and sets wonMatch3Stage, then loads MapScene and waits. It should pin down that the popup appears and HasAlreadyRated is false at first. After tapping RateButton, TPApp.Rating.HasRated and HasAlreadyRated should both be true, and neither the popup clone nor RateButton should remain.